The import of customer receivable entries into inscription_client and inscription_client_detail is fragile. An entry with no bill-to customer or no receivable setup makes the import fail. So does a bill-to customer or receivable setup that is unknown locally, or a ledger line on a GL account that does not exist locally. The first row of every batch file loaded with LOAD DATA gets a corrupted first field. The later matching step also misses entries whose source number contains non-digit characters. The import should skip unmatched data and load every batch row intact. It should also match entries regardless of the characters in their numbers.

Right now, each AREntry is resolved against local lists: client, clientFacture, periode and recevable. Only a missing client causes the entry to be skipped. The clientFacture lookup dereferences entry.BillToCustomer.Number inside the Find predicate, and the recevable lookup does the same with entry.ARAccountingSetup.Number. When either navigation property is null, the predicate throws as soon as it is run against a list element. If the property is set but has no local counterpart, the lookup returns null and the code carries on with it. That probably fails or writes a bad reference further down where the header row is built.

I want both predicates to check the navigation property for null before comparing numbers. A null property then just yields no match. I'll also widen the existing skip so that a missing clientFacture or recevable drops the entry along with its ledger lines, as a missing client already does. I'm keeping that policy because it is already the convention in this loop. I'll update the comment above the skip so it names all three conditions. Periode stays as it is, because a date outside every period is written with period 0.

The ledger-line loop has the same weakness. It reads the Account and looks up CompteGL by account.Number, then uses acc without checking it. A missing local account should skip that line, not abort the whole run. One thing still needs a look: skipping a single line can leave the written detail lines for an entry out of balance. I'll accept that for now, since the alternative is a crash, but it is worth checking how often it happens.

The batch files are written with Encoding.UTF8, and in .NET that encoding emits a byte order mark. LOAD DATA reads those bytes as part of the first field of the first line in each file. That corrupts idinscription_client or idinscription_client_detail on the first row of every batch, both in the 2000-row flushes and in the final remainder load. Writing with a UTF8Encoding created without a BOM keeps the content as UTF-8 and removes the stray prefix. All four WriteAllLines calls need this change, not only one of them.

In the later matching step, entries.Find compares d.Number with its leading zeros trimmed against ins.Numero.ToString(). According to the comment, the import stored the number as a number, so any non-digit character in the source number, such as a prefix or a separator, blocks the match. I'll keep only the digits, then trim leading zeros, and update the comment to match. The requirement that the customer also match stays, since entry numbers can repeat across customers. A number with no digits, or only zeros, reduces to an empty string, which never equals the string form of a number, so it simply doesn't match. I still need to check that the import side reduces numbers to digits in the same way, or the two forms won't line up.

Tests should cover several cases. An entry whose BillToCustomer or ARAccountingSetup is null should be skipped without an exception, and so should one whose values are unknown locally. A detail line on an unknown GL account should be dropped while the entry's other lines stay. The temp files should start without the BOM bytes, and the first loaded row of a batch should have the correct id. An entry number with non-digit characters and leading zeros should match its stored numeric counterpart, and only for the same customer.